When the special level loads with its extra sections, the setup step that finds and moves blocks runs only once. If a level load is still in progress at that point, the block moves are simply skipped and never happen, so pieces end up in the wrong place. Separately, placing a piece with a nonzero rotation fails with a null reference when the object lookup found nothing. The block moves should wait for loading to finish and then run, and rotating a piece that wasn't found should be skipped quietly.

In state 2 of the coroutine-style switch, the code wraps the GameObject.Find calls and block moves in a check on Application.isLoadingLevel. While a load is in flight, that whole block is bypassed and control falls through to whatever follows the state, so the moves are lost rather than postponed. The comment already says the moves are skipped during a load, which matches the current behaviour but is the bug. I'll make the state yield back to itself with YieldDefault(2) whenever Application.isLoadingLevel is true, so it is retried on the next step until loading ends. The existing guard then always passes when it is reached, but keeping it is harmless and keeps the change small. I'll reword the comment so it says the state yields back to itself instead of skipping. I still need to look at what YieldDefault returns and how the enumerator dispatches on state, to be sure resuming at 2 re-enters this case and that the variable assignment before the check is fine to repeat.

In the placement path, the rotation line calls placedObject.transform.RotateAround whenever the boxed rotation compared through RuntimeServices.EqualityOperator is nonzero. The comment even notes this runs when the lookup returned null, which throws. I'll add a placedObject != null check ahead of the rotation test and change the comment to say the rotation is skipped. The call that follows the rotation and the minimap flag after it stay as they are.

Tests should cover a load that is still in progress when state 2 is first entered: the moves must happen once loading finishes. They should also cover a null lookup with a nonzero rotation, which should not throw.